The avatar and personal-page scripts carry a batch of misspelled identifiers: a serialized avatar image field, the overridable method that opens the change-avatar confirmation, and several local variables named for transforms, promotion text and the personal panel. The misspellings make the code harder to search and read, and they get copied into new code. They also put a misspelled name into the shared base-class hook that every personal dialog overrides. Please correct the spellings across the affected dialogs so names read as intended. Behaviour must stay exactly the same: selecting a picture still opens the confirmation, and the avatar still loads.

Today PersonalDlg derives from ChangeAvatar. It has a serialized Image field named userAvator, which receives the downloaded avatar through AsyncImageDownload.SetAsyncImage when the user's wearedUrlList is not empty. It overrides CreatUpdataAvatar. In three places it finds the "ChangeHead" child into a local named chagneAvatarObj, activates it, and fills AvatarChangeDlg with the changeIconCost text and the texture. The page-switch handler holds the "RecordInfo" transform in infoTansform, and Start keeps the audio toggle controller in audioBtnConrol. None of these typos changes behaviour. They are just noise that shows up in every search and invites copying.

Most of these names are locals. Renaming chagneAvatarObj, infoTansform and audioBtnConrol only has to stay consistent inside each method. The same infoTansform local appears in RecordInfoDlg, pomotionTransform appears in MainUI_PersonalDlg, and transPersonel appears in StoneExchangeGoldDlg. I'm fixing those in the same pass so the spellings match across files. musicBtnConrol in Start keeps its current spelling this time. I'm limiting the sweep to the names listed above, and the "Creat" prefix on the method also stays.

The method rename is the part that can break the build. CreatUpdataAvatar is declared internal virtual in ChangeAvatar, called there after ScaleBilinear, and overridden in PersonalDlg. The declaration, the base call site and the override all have to move to CreatUpdateAvatar together. Otherwise the override stops compiling, because C# rejects an override that has no matching base method. MainUI_PersonalDlg also derives from ChangeAvatar. It probably needs a look for its own override of this method, and any other subclass that overrides or calls it needs the same rename. I want this done as a plain rename and not by adding a forwarding method under the old name, because a leftover misspelled alias would keep the confusion going.

The serialized field needs the most care. userAvator is a [SerializeField] on a MonoBehaviour, and Unity probably binds it in scenes and prefabs by field name. Renaming it to userAvatar may drop the existing inspector reference. If that happens, userAvatar.GetComponent throws the first time a weared URL is applied. So after the rename, the prefab or scene holding PersonalDlg needs a look, and the Image reference must be confirmed or reassigned.

Other edge cases are minor. The string arguments to Find ("ChangeHead", "RecordInfo", "Personal", "NavigationBar/PersonalData/Text", "UpPanel/Personal") are hierarchy paths and must not change, even where they sit next to renamed variables. The Chinese UI strings stay untouched.

To verify, I first confirm the project compiles, which catches any missed override or call site. Then I check behaviour. Picking or capturing a photo should still reach PersonalDlg's override and show the ChangeHead dialog with the cost text. Opening the personal page for a user with a weared URL should load the avatar into the image. Switching between the Personal and RecordInfo pages should still toggle both panels. The stone-to-gold exchange should still refresh MainUI_PersonalDlg. A quick play-mode pass over these flows, with the avatar image reference checked in the inspector, pins down that the rename changed nothing at runtime.